Several test files build their fixtures by hand. Each one names the document's fabrication configuration and gives it a fresh GUID, and several make a bare VMRDBService through RuntimeHelpers plus reflection on its ID field. Copies of this drift apart: configuration names already differ between files, and the reflection trick is repeated. The wanted outcome is one shared way to do both, used by every test.

Today this file's Setup takes doc.FabConfig() and sets Name to "CONFIG" and Info.GUID to a new Guid. It then makes the VMRDBService with GetUninitializedObject and sets ID to 1 through reflection. It can't call the constructor, because the service's field initialisers use WPF colours, which can't run in the test host. The same steps appear almost word for word in other test setups. One of those files even keeps its own private NewConfiguration that uses the name "SHOP", and another uses "TEST". I'll add both helpers to TestHost, which already owns NewDocument, and call them from every place that repeats these steps. That is better than giving each class its own helper again.

The configuration name changes for the files that used "SHOP" or "TEST" and becomes "CONFIG". I should check that no assertion there depends on the old names. The database seems to need only the GUID. The bare service leaves every list null, so each caller still has to assign the tag or hanger specs it uses, just as it does now. Once nothing here uses RuntimeHelpers, the System.Runtime.CompilerServices using goes. The existing tests should keep passing unchanged, and that is enough to pin the refactor down.